The compiler writes the same array-walking loop twice: once when it lowers a `foreach` over an array and once when it raises an event over its handler array. Each copy sets up its own counter, length check, increment and back-jump. The entry-point prologue is also duplicated: the label, the pending field-initializer call and the subscriber calls. Any fix to one copy has to be repeated by hand in the other. Both loops and both entry points should come from a single shared shape, and the compiled programs should behave exactly as they do today.

The `foreach` lowering over an array does the following. It takes a temp int slot and sets it to 0, then emits a top label named "foreach". Each pass it reads the array length through `ArrayLengthSignature` and tests `index < length`; the typed node sends control to the loop's exit label when that test fails. It then fetches the item with `ArrayGetValueSignature`, copies it into the declared local and lowers the body. After that it emits the loop's continue label, adds one to the index, jumps back to the top, and emits the exit label. The event-raise path builds the same skeleton with labels "raise" and "raised". Its body fetches each handler entry with `ObjectArrayGetSignature`, copies the arguments into the event parameters, and pulls out the target and the address. It then pushes a "handled" return address and jumps to the handler's address. The increment comes straight after "handled". The two loops differ only in the body.

I want one helper that owns the counter, the length guard, the increment and the back-jump. It takes the array, a label to place just before the increment, an exit label, the operation used for extern locations, and a callback that receives the index slot and emits the body. `foreach` passes its own `ContinueLabel` and `ExitLabel`, so `continue` and `break` inside the body keep landing where they do now. The raise path has no continue concept, so it passes fresh labels. That adds one unused label before its increment. That costs nothing at runtime and keeps the helper's signature uniform.

The alternative the code suggests is to keep both loops and extract only the guard or only the increment. That leaves the label-ordering logic duplicated, and label ordering is exactly where the two copies could drift apart. A callback keeps the ordering in one place. The callback also captures locals such as `handlers`, `values`, `parameters`, `target` and `address` in the raise case, and `declarator` and `loop.Body` in the `foreach` case, so nothing extra needs threading. The top label becomes "each" in both uses. `NewLabel` probably makes names unique, so sharing the prefix should be fine, but that needs a quick look.

Some behaviour must stay exactly as it is. The length is still re-read on every pass, not hoisted, so if a handler changes the array's length during a raise, the loop sees it as it does now. An empty array should jump straight to exit. Each `EachIndex` call creates its own temp slot for the index, so nested `foreach` loops, or a raise inside a `foreach` body, keep separate counters, assuming `CreateTempSlot` does not hand back a slot still in use. That assumption deserves a check.

The entry-point prologue has the same problem in two other places. These are the exported-method entry points and the Udon event entry. Both emit the exported label, then call the initializer under the pending guard when an initializer exists, then call the subscribers. I'll move that into a shared method with the same order and call it from both places.

A test should compile a `foreach` over an array whose body uses `continue` and `break`. It should check that every element is visited, that `continue` still reaches the increment, and that `break` leaves the loop. It should also cover an empty array. For events, raising with zero, one and several subscribers should call each handler in array order with the right arguments and then return to the code after the raise. Snapshot outputs of the generated assembly will probably need updating, because the label names change and the raise loop gains an extra label.